The AI profile page's try-it chat has no end-to-end coverage in the desk UI tests. Two behaviours need to be pinned down. First, a user who types a question, attaches a photo and sends it should see their message echoed with the picture and then get an answer that refers to the question. Second, a user on the free plan who taps the microphone should see a "locked" notice instead of recording. Without a test, either behaviour could quietly regress, breaking photo questions or letting free users reach a paid feature.

The AI profile test class already drives the desk app through helpers such as SignedInAsync, DeskApp.WaitFor, DeskApp.OnLoop and DeskApp.All, and a separate test covers voice cloning from a recording. Nothing yet exercises the try-it chat itself. I want one journey test that signs in, opens the AI tab, asks a question with an attached photo, and then checks that the mic is locked on the free plan. I'll reach the tab through the ory-tab button whose label is the "nav.ai" key, since the labels appear to be raw keys in tests.

For the photo I need a real image file, not a fake path. I'll encode a small 8×8 SkiaSharp bitmap as PNG into a uniquely named temp file. I'll stub FileDialog.Answer to return it, type the question into the ory-aix-tryin entry, and activate the button whose tooltip is "aix.try.attach". Sending probably happens on attach. That part needs a check, and the test will show it. The sent bubble should be an ory-aix-out box that holds a Picture and a label with the question text. The reply should be an ory-aix-in box whose label mentions "shelf tidy", which ties the answer to the question rather than just to any reply existing. The stub and the temp file must be cleared in a finally block, so a failure doesn't leak the dialog answer into other tests or leave files behind.

After that I'll activate the "aix.try.mic" button and wait for an Adw.ToastOverlay that shows a toast titled "aix.try.locked". The signed-in test account is presumably on the free plan, which is worth confirming. No production code changes are planned for this.